The Kaiser window applied to the fractional FIR taps in this filter setup still uses an old window-mode name. The window-mode values are being consolidated under clearer symmetric and periodic names. This code must build and keep designing a symmetric, linear-phase interpolation filter.

Right now the taps come from SignalUtils.FractionalFirImpulse with FilterLength + 2 points. The code then windows them with a Kaiser window whose beta comes from KaiserBetaFir(Eps), passing TSignalWindowMode.wmAbsolute. After that it shifts the taps by -FImpulseFactor and trims FImpulseFactor entries off the end. The window-mode enum is being reorganised. In the FIR helpers, wmBoth becomes wmSymmetric. In the spectrum analyzer, wdmFull becomes wmPeriodic. That leaves wmAbsolute as an old-style value here, and it probably no longer exists.

For a FIR impulse response the window must be symmetric, not periodic, to keep the taps linear-phase. So wmSymmetric is the right replacement, and it matches the other FIR paths. The periodic mode is meant for spectral analysis, not for designing filters. The beta, the shift and the resize stay as they are. I should still search for other callers that use old mode names. A test should check that the resulting taps are symmetric about their centre before the shift and that their frequency response is the same as before.